Stock and report queries turn item types (and other enum fields) into Arabic labels by casting the enum to int and comparing it with bare numbers such as 1 to 4. This is hard to read and breaks silently if the enum values are ever renumbered. The mapping should be written against the named enum members, with the same labels as today.

Here the projection builds TypeName by casting item.Type to int and checking 1, 2, 3 and 4. Those map to "مواد خام", "مواد تعبئة", "مواد جاهزه" and "هالك", and anything else gives an empty string. Nothing ties those numbers to the ItemType members, so a reader has to look up the enum to know what 3 means. I'll compare against ItemType.RawMaterials, PackingMaterials, ReadyMadeMaterials and Perished instead. Behaviour stays the same only if those members really have the values 1 through 4. I need to check that in the enum definition before trusting the rewrite.

The same numeric pattern sits in the sibling item-search projection, which builds the same TypeName chain. It also appears in the invoice-type entry/exit logic for input and output documents, and in the technician exit-note status. All of these get the same treatment, so the whole codebase speaks in enum names. The input and output invoice enums give the same numbers different meanings, so each must use its own type.

I'm keeping the ternary chain rather than adding a shared helper, because the projection probably runs inside a queryable expression, and a plain enum comparison should still translate where a custom method might not. The fallback empty string stays for unmapped values. A test should pin each ItemType member to its label and check that an unmapped value still yields "".